When a new document is saved with Requery and the MergeTimestamp requery mode, its rows do not receive the timestamp the database assigns. Later saves then work from stale or missing timestamps. New rows should carry their stored timestamp after the save, as they do in row-updated mode.

In the save path, requery4RowUpdated is true only when the Requery save action is set and requeryMode is RequeryMode.RowUpdatedEvent. requery4Read covers RequeryMode.Requery. For RequeryMode.MergeTimestamp, neither flag is true in this method, so the per-row refresh that probably runs from the row-updated event never happens for a new document's rows. Those inserted rows come back without the timestamp the database generated. The merge step is probably built to copy timestamps onto existing rows and doesn't cover fresh inserts.

I'll make MergeTimestamp also turn on requery4RowUpdated and leave requery4Read alone, because a full read-back is heavier than this mode needs. I still need to check what the row-updated handler copies back. If it copies every column, MergeTimestamp effectively behaves like RowUpdatedEvent for inserts, which may be acceptable. I also need to confirm that any separate merge logic doesn't then apply the timestamp a second time. A test should save a new master row, plus detail rows if it can, under MergeTimestamp and assert each row holds the stored timestamp. A second save should then succeed.